When an update finishes downloading while a hymn viewer is open, the "update ready" toast is skipped and never appears later, even after the viewer closes. The user may never learn that a new version is waiting to install. The toast should show once a viewer is no longer open, and still only once per version.

Today OnState sets _toastedVersion to the ready version before it queues the dispatcher callback. The callback then returns early if ViewerOpen() is true, so the version is already marked as announced without any toast being shown. Later Ready notifications for the same version hit the equality guard and stop there. I'll move the assignment into the dispatcher callback, after the ViewerOpen() check, so a version counts as announced only once the toast is about to show. I keep the check on the dispatcher because a viewer can open between the state change and the callback.

That alone is not enough, because nothing raises the state again after the viewer closes. The periodic tick only calls CheckAsync, so I'll have it call OnState(Coordinator.State) before each check. That replays the current state and retries a pending toast. Calling OnState from other viewer-close paths would also work, but the tick keeps the fix in one place. Tests should check that no toast appears while a viewer is open, that the toast appears on a later tick after the viewer closes, and that it shows only once for a given version.